Printed documents show the wrong four hash characters before "-Processado por Programa Certificado n.º 2726/AT". Each one is shifted by one place: the 2nd, 12th, 22nd and 32nd instead of the 1st, 11th, 21st and 31st. Every print path needs the correct characters so printed documents match the certification requirement.

Here `strSaft` is built from `strHash.Substring(1, 1)`, `Substring(11, 1)`, `Substring(21, 1)` and `Substring(31, 1)`. The comment talks about positions 1, 11, 21 and 31, and those were probably meant as one-based positions. `Substring` takes zero-based indices, though, so each extracted character sits one place too far along. The fix is to use indices 0, 10, 20 and 30. I keep the same concatenation and the same certification text rather than adding a helper, because every print path repeats this expression inline. The invoice print, the JSON output (`obJson.strSaft`), the transport document print and the ticket `HashRef` parameter all need the identical correction, or documents would disagree with each other.

This also changes the edge case. Index 30 needs a hash of at least 31 characters, not 32, so the comments that say "under 32" or "at least 32" become inaccurate and should be reworded. A null or missing hash still throws here. The ticket path still yields an empty string for an empty `strHashRef`. A test should take a known hash and assert that the output starts with its first, eleventh, twenty-first and thirty-first characters, followed by the unchanged suffix.